When a serial link already exists, switching to another radio model keeps the link at the old model's baud rate, and its connect and receive handlers are never set. The serial link should always follow the currently chosen model's baud rate and route incoming data to this window's handlers.

Today InitSerialDownloadStream sets BaudRate, ConnectFunc and ReciverFeedbackFunc only inside the branch that creates a new SerialPortUtil. An existing serial keeps whatever it had. After the user picks a model with a different BaudRate, the port opens at the old rate. If serial was set some other way, probably by a test or a subclass, ConnectFunc and ReciverFeedbackFunc may be null. SerialPortUtil's OnDataReceived then calls null?.Invoke and drops the bytes without a trace. The doc comment even describes this as intended, so it has to be rewritten.

The fix is to keep the null check for creation only and then assign the three properties every time, falling back to 115200 when SpecModel is null. BaudRate is read in SerialOpen when it builds the SerialPort, so the new rate only applies to a port opened afterwards. I still need to check whether a port that is already open should be reopened. A test should pass in a pre-made serial with a different rate and null handlers, pick a model, call InitSerialDownloadStream, and check that the model's rate and both handlers are set.